Saving a listing as a draft keeps only part of it. The state, capacity, price, flexible-location flag and extra details don't survive the trip between a listing, its draft and the draft edit form. Reopening a draft shows blanks, and publishing an edited draft goes live with the wrong price. Separately, editing a listing can add amenities but never remove one that was unticked. Drafts and edits should keep exactly what the user entered.

The mapping helpers between the business model, the draft model and the edit model copy name, cancel policy, refund amount and daysToCancel. They stop before state, capacity, price, flexLocation and extraDetails. The business-to-draft direction also skips address. Any field a helper skips comes back as its default, so a draft loses those values when it is stored, reloaded into the EditDraft form, or promoted to a product. I need to add the missing fields to all three helpers, matching each property name on its source and target. The draft-to-business path probably already sets address somewhere else, so I'll check that before touching it there.

For amenities, the parser builds a fresh Amenities only when it gets null. When an existing row is passed in, SetAmenities only turns on the names in the pipe string, so unticked ones stay true. I could always allocate a new Amenities. That probably drops the row's key or other non-bool state, so I'd rather clear the existing row. I'll reset every bool property by reflection, which keeps working as amenities are added without a hand-kept list. An empty string then clears everything.

Tests should check that a created draft stores state, capacity, price, flexLocation and extraDetails, and that EditDraft renders them. They should also check that edited state and price are saved and carried into the published business. Last, editing a hall from "parking|security|" to "parking|stage|" must turn security off.